The generic HTTP sample mover ignores failures. If the mover's HTTP call times out, the code carries on and reads a result that is not there. A move the device reports as failed passes silently, and a failed start still marks the mover as running. Callers need a failed move to be an error and the running state to match reality.

Right now SendCommand posts the command and calls Wait with the timeout, but it throws away the boolean that Wait returns. After a timeout it still goes on to responseMessageTask.Result, which blocks past the timeout anyway. Its own return value is also dropped by the caller. For any drive mode below Scan, a move whose body reports "error" returns false and nobody notices. For Scan, IsRunning is set to true whatever the start actually did.

In SendCommand, I'll check what Wait returns. On a timeout I'll log an error naming the command and return false, so a timeout and an "error" body reach the caller the same way. A non-success HTTP status still throws through EnsureSuccessStatusCode, and I'll keep that. In the move branch, a false result throws an exception that names the target location. The caller asked for a position, so reaching it is a precondition, and silent failure there is worse than an exception. For Scan, I'll assign IsRunning from the result instead of throwing. This keeps IsRunning honest, but a failed start then fails quietly apart from the log, and I should check whether callers read IsRunning afterwards.

Tests should cover three cases. A stalled server makes a move throw, and it should do so within about the timeout. An "error" body on a move throws. A failed start leaves IsRunning false.